The document retrieval and registry service calls carry clutter that hides what they do. After the channel is created, they write the patient certificate back onto the shared channel factory's credentials, and they allocate response objects that are thrown away at once. I want these paths plain and readable, with the same behaviour for callers.

In the retrieve path, once `CreateChannel` has run, the code casts `documentRepositoryChannelFactory.Credentials` to `PatientClientCredentials` and assigns `patientCreds.PatientCertificate` to it. It then logs the certificate's `FriendlyName` through that same cast. The write happens after the channel already exists, so it mutates the shared factory rather than the proxy in hand. At most it can affect channels created later. The certificate this call depends on probably comes from how `patientCreds` is set up earlier, and I still need to look at that to confirm. I will drop the write, log `patientCreds.PatientCertificate.FriendlyName` directly, and do the same on the registry side, which logs `Subject`. A null certificate still fails on the log line, as it did before.

Next, the `RetrieveDocumentResponseType` instance is created and then overwritten straight away. Returning `retrieveDocumentResponse.RetrieveDocumentResponse1?.Document` gives the same result. A test should check two things: the returned document is the one the service sent, and a null `RetrieveDocumentResponse1` yields null rather than an exception.